When an existing sale is edited, the inventory history records movements for the wrong lines. Any earlier row whose lot differs from the current line's lot is treated as a change, even if it belongs to a different product. Unrelated products then get spurious movements. Also, when the quantity goes up and the lot changes at the same time, only the extra units move, not the whole earlier quantity with the old lot. Editing a sale should only touch rows for the same product and handle a lot change consistently. Separately, payment amounts are being passed to the database as text rather than as numbers.

Inside the loop over dtVentaAnterior, the condition decides whether an earlier row matches the current line. It is an OR of two things: same product with a different nCantidad, or a different cLote versus item["Lote"]. The lot test is not tied to the product. So for any earlier row of another product, the lots almost certainly differ and the row matches. A history movement is then computed against the wrong product's quantity. The comment above the condition even describes this. But a sale line should only ever be compared with its own earlier row, so this is the bug.

The fix is to require the product match first. Inside that, the row matches when the quantity differs or the lot differs. I regroup the parentheses instead of adding a separate check for the product elsewhere, because the existing branches already handle both cases once the row is known to be the same product.

The second problem is in the branch. When nTotalAnterior is negative (the new quantity is larger), the code takes the "move only the extra units, type 2" path and never looks at the lot. The else branch is where a lot difference moves the full earlier quantity and passes the old lot on. So I add a same-lot condition to the negative branch. A lot change then always falls through to the else and wins regardless of quantities. The comments change to match. The edge cases: same lot with the quantity unchanged doesn't match at all. Same lot with a smaller quantity keeps the existing else behaviour. A different lot with equal, larger or smaller quantities all go through the lot-change path.

Unrelated to this, @nImporte in the payments loop is converted with Convert.ToString while its neighbours use Convert.ToInt64 and Convert.ToDecimal. I switch it to decimal so the parameter type matches an amount, though the column type in the stored procedure probably still needs a check. Tests should cover these cases:
- editing a sale with two products in different lots produces no movement for the untouched product;
- a larger quantity in the same lot moves only the difference as type 2;
- a larger quantity with a new lot moves the full earlier quantity with the old lot;
- payments store the exact decimal amount.